On a device with no mobile radio, such as a Wi-Fi-only tablet, the Android connectivity service crashes. Asking whether the device is roaming, on mobile data, or on Wi-Fi, or asking for the connection type, throws instead of answering. A missing network should count as not connected, so these calls should return false or no connection rather than take the app down.

Each method in the connectivity service calls cm.GetNetworkInfo with ConnectivityType.Mobile or ConnectivityType.Wifi and reads IsConnected or IsRoaming straight off the result. On hardware that lacks that network type, GetNetworkInfo returns null, so the property access throws a NullReferenceException. That happens in IsRoaming, IsOnMobileDataConnection, IsOnWifiConnection and GetConnectionType, whose wifi and mobile locals are read the same way. IsOnline probably ends up throwing too, if it is built on these calls; that still needs a look.

The smallest fix that keeps the current shape is to treat a null NetworkInfo as "not connected" inside each existing condition by putting a null check ahead of the property reads. Each method keeps returning the same value it does now whenever the info is present. I'm not moving to a different connectivity API here. The test theory should gain a case where the mobile network is never registered. That case should expect ConnectionType.None, with IsOnline, IsOnMobileDataConnection and IsRoaming all false, and no exception thrown.